The Sal appropriation forms no longer build against the current SOLRIFEN.UI.UserControls library. This form's designer code still sets control edit modes to ControlEditMode.Query and ControlEditMode.Maintain, and gives the hidden nuID numeric field a validType of ValidType.Integer. The library no longer accepts those member names. The neighbouring form code is being brought in line with the same library, including renamed toolbar buttons, a renamed business organization value and out parameters on the proxies. This form has to compile again, and each control has to keep the role it had before. Query-area controls stay as query inputs, and maintenance-area controls stay editable.

The designer initialisation for this form sets EditMode on every user control. The query-side controls are dtDate1Q, dtDate2Q, qsDealerIDQ, cobSaleAreaQ, cobFinishStateQ, nuID and txtNSourceBillId, and they use ControlEditMode.Query. The maintenance-side controls are txtRemarks, dtOperatorDate, qsPropertyRightWH, cobSaleAreaM, txtBillCode, cobFinishStateM, qsDealerM, cobTransiType, txtOperaterCode, cobPictupType, qsReceiveWH, VPlanAttrDesc, cobVSource, qsNSourceBillId and cobVPropertyWHType, and they use ControlEditMode.Maintain. The hidden nuID numeric box also declares ValidType.Integer. All of these are enum members of SOLRIFEN.UI.UserControls.

The other files in the project are being moved to a newer surface of the same framework. ToolButton.ButtonSave becomes ToolButton.Save, and BTNPRINT becomes Print. BusinessOrganization.Dealer becomes CompanyDealer. Proxy calls now take out instead of ref. Ambiguous types are pinned with using aliases. In that surface the edit-mode enum exposes NoEdit and AnyEdit in place of Query and Maintain, and the validation enum exposes NumberValidate in place of Integer. So the problem here is compilation, not behaviour: the designer file refers to members that are no longer there.

I map each old member to its nearest new member and leave every other property alone. Query becomes NoEdit, Maintain becomes AnyEdit, and Integer becomes NumberValidate. Another option would be to delete the EditMode assignments and set modes at runtime from the form's code-behind. That would break the designer's round-trip, and it would move layout concerns out of InitializeComponent for no gain. I keep the assignments where they are so the form still opens in the designer.

The main risk is semantic. The mapping rests on the names matching, and I have not confirmed that NoEdit behaves the way Query did. I still need to check how the template form, probably MTMF or its sibling, switches controls between query and maintain states. If it looks for NoEdit controls to build the query condition and AnyEdit controls for the save payload, the old split holds. If NoEdit simply means read-only everywhere, the query panel would lock up, and I would need a different member.

NumberValidate on nuID is looser in name than Integer. nuID already sets DecimalPlaces to 0 and is not visible, so fractional input should not reach it. Still, whatever reads nuID's value as an ID should probably keep doing so without change. Labels, ControlDataCol bindings, widths and tab order all stay as they are.

Beyond this file, the code-behind for this form probably needs the same ToolButton, BusinessOrganization and ref-to-out updates its siblings are getting, and any stale using directives should be trimmed. For testing, the form should compile and open in the designer. On load, the query controls should accept criteria and drive Retrieve. In maintain mode, the M-suffixed controls and the other maintenance fields should be editable and should save. The finish-state toggling of the toolbar for states "00", "10" and "30" should still enable and disable the same buttons.